AddWeighingRecord in the online manual station UI always reports failure, even when the weighing record is built successfully. It returns before the background work that sets the result has run, so callers see a false result and may skip follow-up steps or show errors. The method should return only after that work finishes, and its result should reflect whether the record was actually built.

AddWeighingRecord creates a BackgroundWorker. The DoWork handler builds a WeighingRecordModel from a.workOrderCompletionBarcodeModel and then sets flag to true. The method calls RunWorkerAsync and returns flag right away. DoWork runs on a pool thread, so the return almost always happens while flag is still false. The comment above flag says the same thing: the value is read without waiting for DoWork. The fix is to make the calling thread block until DoWork is done.

I'll create a ManualResetEventSlim before starting the worker. DoWork's body goes in a try/finally that calls Set, and the caller calls Wait right after RunWorkerAsync. I don't want to wait on RunWorkerCompleted. That event is usually raised through the caller's synchronization context, which is probably the UI thread, so blocking that thread while waiting for it could deadlock. Setting the event from inside DoWork avoids that. Putting Set in finally means an exception thrown while building the model still releases the waiter, and flag then stays false. The event should be disposed. The comment needs updating to say the value is read after DoWork finishes. A test should check that a valid model returns true, and that a model which makes DoWork throw returns false without hanging.